When the custom slider fires a down, move or up event and nothing has subscribed to the corresponding SliderDown, SliderMove or SliderUP event, the control throws a NullReferenceException. Hosts should be able to use the slider while listening to only some, or none, of these events.

Right now customSlide_SliderDown, customSlide_SliderMove and customSlide_SliderUP forward to the backing delegates sliderDown, sliderMove and sliderUP without checking them. A C# event field is null until someone subscribes. So a form that only cares about, say, SliderUP crashes the moment the user presses or drags the slider. The existing comments already admit that each event needs at least one subscriber.

I'll have each forwarder read the delegate into a local of its own delegate type (OnSliderDown, OnSliderMove, OnSliderUP), then invoke that local only if it is non-null. Copying first avoids a race where the last subscriber unsubscribes between the check and the call. I'm avoiding the null-conditional operator in case the project targets an older C# version. I'll update the comments to match. A test should raise each inner slide event with no subscribers and expect no exception. With a subscriber attached, it should expect the sender and value to arrive unchanged.